Each monitor tab (CompoWay, Modbus, flow meter) picks its slot in the shared Y-range tables and options with a bare number such as 11, 12 or 13. Definition file names are also written out inline. Misreading which number belongs to which tab is easy, and a wrong index silently corrupts another tab's saved range. Each tab's slot should be named clearly and kept in one place.

In the Modbus tab, changeAxisY reads owner.option.minY[12] and maxY[12] when the height mode is "手動". The min/max combo handlers write to those same slots. The comment beside the read tries to explain what index 12 means. The CompoWay and flow meter tabs do the same with 11 and 13 and with STR_ARRAY_Y and GRAPH_YAXIS_TITLE. I am replacing every literal with named constants on CONFIG: TAB_COMPOWAY, TAB_MODBUS and TAB_FLOWMETER. CONFIG already holds shared values like CH_MAX, so the index map ends up in one place. A per-form field would leave the mapping scattered across forms.

The value of each constant has to equal the old literal, otherwise existing saved options would land in the wrong slot. Every read and every write must change together. A missed handler would split storage between two slots. While I'm in these forms, I'm moving the inline definition file names into CONFIG too. I'm also dropping the redundant (int) casts on TIMEOUT_READ and dict.Add, but only if TIMEOUT_READ is probably already an int, which I still need to confirm. A test should set a manual range on each tab, reload it, and check that each tab keeps its own min/max values.